Extruding a surface mesh along a chain of curves breaks when the curve tags are not given in chain order, or when neighbouring curves meet in a straight line. Per-curve steps get applied to the wrong curves. Joints between curves come out wrong. A straight continuation can produce NaN coordinates. A reversed curve's length can be read wrong. A disconnected curve set can leave the loop detection stuck instead of reporting an error.

The extrusion should work for curves given in any order. Each curve should keep its own step. The volumes on both sides of a joint should share that joint's layer. Invalid curve sets should raise a clear error.

The constructor takes curveTags and a parallel steps array, then passes the tags through DetectCurveLoop. That call reorders the tags into a chain starting at pointTag and signs them by direction. The steps array is stored untouched, and its comment even says steps keep the order of the input tags. The extrusion loop then indexes steps[i] against the i-th curve of the chain. Whenever the caller lists the curves out of order, curve i is meshed with some other curve's step. The fix is to rebuild steps after the chain is built. For each signed chain tag, I look up the position of its absolute value in the original tags and take the step found there. Reordering the steps this way keeps the public contract, "one step per tag you passed", instead of asking callers to predict the chain order.

Both extrusion loops begin each curve by mapping firstLayer through localSystemSet[0]. For the first curve that is right: it places the section at the start of the path. For later curves, the joint layer has already been made as the end of the previous curve. Probably firstLayer is carried forward to that layer, but I still need to confirm that in the loop body. Mapping it a second time builds a new layer at the joint instead of reusing the existing one, so the volumes on either side do not share nodes there. For i > 0 I will start from a copy of firstLayer and skip the mapping. Both loops get the same treatment, since they share this start-of-curve logic.

The rotation helper clamps the dot product before Acos, but it still normalises the cross product of the two tangents unconditionally. When consecutive tangents are parallel, which is exactly the case at a straight joint, the cross product is zero and normalising gives NaN. That NaN then spreads into zCoord and the layer coordinates. The angle in that case is zero, so any unit axis gives the identity turn. When the cross product's length is at most 1e-6 I will use Vector3.UnitZ. I considered special-casing the caller instead, but keeping the guard inside the helper protects every user of the returned axis.

In DetectCurveLoop, the walk picks the next curve from the unvisited curves at the current point. It throws when there are more than two, but does nothing when there are none. The surrounding loop then seems to spin on the same currentCurve. Breaking out of the walk at that point lets the existing isSeacrh check that follows report the leftover curves as a detached group. That gives the user the intended error rather than a hang.

The step-to-fraction conversion looks up the curve's type with tabs, which is the absolute tag, but calls GetParametrizationBounds with curve, which may be negative for a reversed chain member. That should use tabs as well, so reversed curves get their real parametric length.

A test should import a square surface plus three collinear lines along z from 0 to 6. It should pass them in a scrambled order, such as 10, 12, 11, with step 0.5, and then check the distinct z values of the 3D nodes. Every 0.5 from 0 to 6 should appear, which confirms the right step on every line. The number of nodes at z = 1 should equal the number at z = 0, which shows the joint layer is shared rather than duplicated. The collinear joints also exercise the parallel-tangent path.